Three test classes that exercise engine state (the rules tests, the editor rules tests and the pose rules tests) each set up and tear down the same temporary save and data folders, Player folders and kit-permission reset on their own. The copies have already drifted apart: some reset permissions and the local folder path, others don't. I want a single shared setup and teardown so every engine test starts from the same clean state and restores the same things afterwards, and so new engine tests don't have to copy it again.

Today RulesTestsEngine, EditorRulesTests and PoseRulesTests each carry their own temp folder, constructor and Dispose. EditorRulesTests and RulesTestsEngine both create save and data/Resources, call Player.SetFolders, and in Dispose clear InventoryPermissions' permittedItems, addedKits and permissionListeners before restoring the program folders. PoseRulesTests does less: it never creates the save folder and never clears permissions in Dispose. Test bodies also repeat the three-line permission reset inline before calling AddKit.

I'll turn RulesTestsEngine's setup into an abstract EngineTests base implementing IDisposable, with protected folder, save and data fields, a protected constructor, the Resource helper made protected, and a protected static ClearPermissions that holds the three-field reset. Dispose calls ClearPermissions, then Player.Reset and the program-folder restore. RulesTestsEngine, EditorRulesTests and PoseRulesTests all derive from it, and the inline resets in test bodies become ClearPermissions calls. A static helper fits here because tests need to reset mid-test too, not only in teardown. The [Collection("Engine")] attribute stays on each concrete class rather than the base, so the collection grouping is visible where the tests live. The temp folder prefix changes to "enginetests-".

For PoseRulesTests this means a little more setup than before (a created save folder and permission reset), which should be harmless but worth checking when its tests run. The base's constructor body is only partly in front of me, so I should confirm it still sets the local folder path and that Dispose still clears it, as EditorRulesTests relied on. No new tests are needed; the existing ones passing unchanged in all three classes is the check, especially the AddKit and permission-listener tests that depend on starting with nothing permitted.